Where the latest feature database lives (a local path, or a file:// or ftp:// URI) is not remembered between sessions, so users have to re-enter it every time. That location should persist like the download folder does, and come back empty when nothing has been saved yet.

The settings class already persists user choices in the registry through named key constants and static properties. DldFileFolder, for example, is read with LoadFromRegistry and written with SaveToRegistry. Nothing stores the feature database location, so it is lost whenever the application closes. The simplest fit is to follow the same pattern: a private key-name constant plus a static string property whose getter calls LoadFromRegistry and whose setter calls SaveToRegistry. That keeps the storage, naming and error handling consistent instead of adding a separate config file or mechanism.

The value is stored as an opaque string, so paths and file:// or ftp:// URIs are treated the same. Parsing belongs to whoever fetches the database. For the never-stored case I'm relying on LoadFromRegistry returning an empty string, and I still need to confirm it does that rather than returning null. The UI that fetches the database probably has to read and write this property too. A test should check that a stored value round-trips and that the property reads as empty before anything has been saved.